After an interworking return in the recompiled ARM9 functions, the CPSR Thumb bit is taken from bit 0 of ctx.R14 and not from the address actually returned to. The Thumb bit must follow the real return address, so that execution resumes in the correct ARM or Thumb state.

Right now the function ends by writing CPSR bit 5 from ctx.R14 & 1, with the 0xFF mask limiting the write to the low byte. The return goes through TailJump(ctx, ctx_r14, r14), and by that point ctx.R14 need not hold the address control returns to. The callee or the tail-jump path can leave a different value in the register. The value that really decides the new state is the return address, which is held in r14_31 here. So I use r14_31 & 1 in place of ctx.R14 & 1 and fix the comment to match. The other option would be to write ctx.R14 back before the CPSR update, but that adds a side effect, and the local value already exists.

The same pattern shows up in many generated functions, so each one has to use its own return-address local. In some of them that local is declared inside a do/while block and has to be hoisted so it can be reached at the RETURN label. The remaining functions probably need the same fix and still need a look. A test should return to an odd address while ctx.R14 is even, and the reverse, and then check that T follows the return address.